The city test builds a player through Lua, but the player table it passes has no VIP level. Code that reads the VIP level during city setup probably gets nil and fails or behaves oddly. The test should supply a complete, realistic player record so the city scene loads reliably.

The setup in CityTests resets PlayerLoop, builds the boot scene and waits until LoginPanel is showing and loading has finished. It then runs a Lua script that calls PlayerUtility.CreatePlayer with uid, token, idservice, wbid, title, name and level, sets warriors and the team, and loads scene 400001. The player table has no viplv field. It is likely that PlayerUtility or something reached through the city scene reads viplv and expects a number, so a missing field gives nil and the script may error or branch wrongly. I still need to confirm where viplv is read.

The smallest fix is to pass viplv=0 in the test's player table, which matches a plain non-VIP account. Making the Lua side default a missing viplv would be a change to production code for a test-only gap, so I prefer fixing the test data. Nothing else has to change. The existing assertion that the scene loads should be enough to show this works.